When a node path is added to the browse tree, the last element is wrongly not treated as terminal when its level exactly equals the configured minimum level. For example, with a minimum level of 2 and a two-element path, the second element is not marked terminal. Terminal marking is also applied one level later than it should be. Separately, selecting a node when no node-identification provider is set throws, because the identifier lookup runs without one. The browse tree should mark terminal nodes at the correct level and cope with a missing provider.

In the node-adding callback, `terminalNode` is computed as `index >= _minimumLevel` plus the check that this is the last element of `currentPath`. `_minimumLevel` counts UI levels from one, but `index` is zero-based, so the comparison is off by one. A path whose last element sits exactly at the minimum level is not treated as terminal. The trailing comment even calls this confusing. The fix is to compare the level, `index + 1 >= _minimumLevel`. I'm rewriting the explanatory comment so it matches: with `_minimumLevel` 2, a two-element path has index 1 terminal, and a one-element path's index 0 is below the minimum. I'm also adding a short note on why `nodeWithBranchFilter` is set for a manually added last element, since that skips the wait for loaded children.

The second problem is in the identification code. The guard checks `identificationNode` and `_selectableFilter`, then calls `NodeIdentification.GetNodeId`. If `NodeIdentification` is null, that call throws. I'm adding a null check for `NodeIdentification` to the same condition. `nodeId` then stays null, and the text box is cleared, which matches the existing behaviour for non-selectable nodes. I'm putting the check before the filter call so the filter isn't invoked pointlessly.

Tests should cover boundary paths. With `_minimumLevel` 2, a path of length 2 should mark its last node terminal, and a path of length 1 should not. A longer path should mark only its last element. Elements that are not last must never become terminal. Another test should select a node that passes the filter while no `NodeIdentification` is set, and expect an empty text box and no exception. Callers that relied on the old late marking probably need a look.